Clicking the laptop's start menu button while its show/hide animation is still playing makes the menu's hidden/shown state fall out of step with what is on screen. After that, later clicks do the opposite of what the user expects. A click during the animation should simply be ignored.

In the toggle method of LaptopController, I only send the "Show" trigger when the animator's current state is "menuStart_hidden". I only send the "Hide" trigger when it is "menuStart_showed". However, menuIsHidden is flipped unconditionally at the end, whether or not a trigger was sent. A click mid-transition therefore sends nothing but still inverts the flag. From then on the flag points at the wrong resting state, and each branch checks for a state the animator isn't in, so clicks keep being swallowed or misrouted. I move the flag assignment into each guarded branch. It becomes false right after "Show" and true right after "Hide", so the flag only changes when a trigger actually goes out. I also update the comment to say this.

I prefer this to a blind toggle, or to reading the flag back from the animator, because the flag then tracks the last command actually issued. EnableStartMenu probably also touches menuIsHidden or the animator, and that still needs a look for the same kind of drift. A test should click once mid-animation and check that the flag is unchanged and no trigger is sent. A later click from a resting state should then toggle correctly.